Every time the UnionPay flow shows the manual-entry form (FrmManager_in) as a modal dialog, the form is left undisposed after it closes. Over a long-running session this holds onto window handles and resources. Each dialog instance should be released once its result has been read.

In three places the code creates a FrmManager_in from the input, calls ShowDialog, and copies fm.Ret into ret before checking ret.status == "02". A form shown with ShowDialog is only hidden when it closes, not disposed, so each instance keeps its handle and controls until the garbage collector finalizes it. On a terminal that processes many transactions, those pile up.

The simplest fix is to call Dispose on each instance right after reading Ret, before the status check. Ret has already been copied by then, so later logic should not depend on the form. Before doing this I still need to check that Ret isn't tied to the form's lifetime in a way Dispose would break. A using block would also handle exceptions thrown by ShowDialog, but an explicit Dispose keeps the surrounding structure intact in all three branches (fm, fm1, fm2). A test should confirm that ret keeps its status and values after the form is disposed.